Three problems in QuadCreator. First, resetting the component in the editor does not clean up properly: the old box collider, mesh renderer and mesh filter should be removed right away, because Object.Destroy is not allowed there. Second, a seabed whose mesh was already made in the editor gets a camera collider of zero width, so the camera line does nothing. Third, vertical strips such as backgrounds with no custom render queue get a queue of 0 instead of their type's table value. Reset should leave a clean object, camera lines should span the quad, and draw order should be consistent.

Reset calls RemoveQuad, then removes any BoxCollider and adds a fresh one so its size and centre come from the tables. Both places use Object.Destroy. The existing comment notes that Reset runs in the editor, where Object.Destroy defers removal rather than destroying at once. So the old components are not removed when Reset needs them gone. The fix is to use Object.DestroyImmediate for the collider in Reset and for the MeshRenderer and MeshFilter in RemoveQuad. RemoveQuad may probably also run outside the editor, so I still need to check its other callers to make sure an immediate removal is fine there.

The camera collider for the seabed sets its width from _quadSize.x. That field is only filled when CreateQuad runs during this Start. If the renderer already existed, CreateQuad is skipped and the width stays zero. The quad's own BoxCollider is always there, and CreateQuad also gets its size from it, so I'll read GetComponent<BoxCollider>().size.x instead. Another option is to fill _quadSize on the skip path, but that would duplicate the sizing logic just to feed one field. Reading the box gives the same value in both cases.

In the vertical-strip path, renderQueueModifier is set straight from customRenderQueue. The horizontal strip treats 0 as "use _renderQueue[(int)sceneryType]", but this path does not. I'll apply the same ternary here, so a zero custom queue falls back to the per-type table value. A nonzero custom queue still wins.

Tests should pin down two things. First, a background with no custom queue ends up with its table modifier; the expected value is -33. Second, a seabed built by hand with a BoxCollider 60 wide, a MeshRenderer and a MeshFilter, then given a QuadCreator with isCameraCollidable set, gets a "Camera Collider Seabed" child whose box is 60 wide after one step.